The drill plan database mapping records only the plan year, DZO, drill type and plan type name. It lacks the plan's kind and approval state. Code that picks the business plan, a monthly plan or an approved plan cannot filter on them. Expose both values on the mapping. Also fix the doc comments that point at the wrong enum locations.

Today the drill plan entity maps dbid, planYear, uidDzo, drillType and planTypeName. The only way to tell what kind of plan a row is would be to match on the free-text planTypeName, and nothing says whether the plan is approved. The plan enums in crs.DrillPlan, DrillPlanType and DrillPlanStatus, are keyed to CRS_drill_plan.planType and CRS_drill_plan.planStatus. So the entity needs matching integer columns. I'll add them as plain int, the way drillType and wellType are stored, and not as enum-typed properties. That keeps the Db layer free of a reference to crs.DrillPlan and follows the convention the file already uses. The doc comments should name the enum so readers know how to cast.

Some edge cases to note. Several DrillPlanType names alias 0, and monthly plans are documented as May + m. Status values start at 1, so a row where status was never set probably reads 0, which matches no named DrillPlanStatus value. The doc comments for drillType and wellType also name crs.Api.* enums, and those should become crs.DrillTypeEnum and crs.Dn7WellTypeEnum. I still need to check that the table really has these columns or gets a migration. A test should insert a plan with a given type and status and read back both values.